When the connector workspace cannot save, edit or remove something, it reports the refusal in different ways. Matter network and MQTT broker refusals are posted as transient notices. Driver add and remove refusals are posted with auto-fade. Folder remove and rename failures are marked as failed. A refused write can therefore appear and disappear like routine progress news and be missed, and the feed cannot treat all refusals alike. Every refusal of a workspace write should reach the feed as an error, with the same meaning everywhere, so users reliably see that their change did not take.

In this part of the workspace, every catch around a provisioning write reports through `_feed.Report` with `isTransient: true`. That covers the refused Matter network add, the edit that is not saved, the network that is not removed, the broker that is not added and the broker that is not deleted. In each case `WriteRefusalText` supplies the message, from `exception` or, for the broker delete, from `deleteError`. The driver code does the same kind of thing with `autoFade: true`, and the folder code with `failed: true`. Three flags describe one situation: the store refused what the user asked for. The feed probably renders them differently, and some of those renderings probably fade, which suits progress messages but not a refusal.

I want one meaning, "this is an error," passed as `isError: true` at every refusal site. I am not going to pick one of the existing flags and reuse it. `isTransient` and `autoFade` describe how long a message lives, not what it is, and `failed` is used only in the folder code. Naming the category lets the feed decide how errors look and how long they stay. The flag sets on the feed's `Report` signature still need a look, and every call site across the workspace partials has to move together, or leftover calls will no longer compile.

The surrounding behaviour stays as it is. A refused network or broker add still returns null before any node reaches the tree. A refused network edit still reloads the stored row and raises. A refused network removal still takes the id out of `_removedNetworks` before reporting. A failed broker delete still reactivates the node and then saves any edit kept during the delete. Only the kind of feed entry changes, so the ordering of the report against those recovery steps must stay exactly where it is. The driver "missing in this build" and "has children" refusals are not exceptions, but they are still refusals, so they take the same flag.

While touching these paths I am also aligning a name. The broker's generation-checked save helper, `PersistBrokerCoreAsync`, becomes `SaveMqttBrokerAsync(broker, generation)`, to match the serial line path calling `SaveSerialLineAsync(line, generation)` in place of `PersistSerialLineCoreAsync`. It shares its name with the provisioning call `SaveMqttBrokerAsync(domain, CancellationToken)`, but the parameter lists differ. I need to check that the call inside the helper still resolves to `_provisioning` and not back to the helper itself.

Tests should make provisioning throw on each write: network add, network edit, network remove, broker add and broker delete. Each should then assert that the feed receives one entry marked as an error with the expected text. They should also confirm that the existing outcomes hold: a null or false return, no node added to the tree, the network's id no longer held in `_removedNetworks` after a refused removal, and an edit kept during a refused broker delete still being saved.